XMLNode path lookups only go deeper through lists. When a path segment names a direct child node, as in "first>name", the lookup stops at that node and ignores the remaining segments, so the caller gets the node back instead of the value. Nested child nodes should be followed the same way list indices are, and a path that cannot be resolved should produce a warning rather than failing silently.

Right now the walk over the path segments follows a segment only when the value under the key is a list. For anything else it returns at that segment, even if more segments remain. It builds an errPath string of the segments walked so far, but nothing ever uses it. So with root["first"] = first, asking root for "first>name" returns the node first instead of "a". The fix is to treat a child XMLNode as a step like a list: when more segments remain and subObject is an XMLNode, make it curNode and continue.

When the walk still cannot go on, errPath should be reported through UnityEngine.Debug.LogWarning so broken paths can be seen. A missing key still gives null. The comment about returning at the first non-list segment needs updating. A test should check that GetValue("first>name") gives "a", and that the existing list-based lookups behave as before.